Under Mono, the dialogs and tool windows lose the formatting their data bindings were set up with. A field bound to a unit value then behaves differently than it does on Windows. For example, typing "0.1a" into the capacity window's tolerance box can overwrite the bound value. Text that does not parse should leave the source value as it was, on both platforms.

Today DetailForm.OnLoad and SubForm.OnLoad call base.OnLoad and then FollowNestedBindings, and nothing else. Under Mono the bindings probably end up without the formatting they were created with, so a field that fails to parse can still change its source. I plan to add an extension next to FollowNestedBindings, called EnableFormatting, that restores that formatting on every binding. I will call it in OnLoad in both base classes, so each dialog gets it without per-form code. The doc comments on both classes need to mention it.

One edge case is forms that create their bindings themselves. The capacity calculation window builds its bindings in SetDatabindingUnits, and those may need re-enabling after they are set up, so I will call EnableFormatting again right after SetDatabindingUnits. That means the call has to be harmless when it runs more than once. The test should open CalculateCapacityForm, put "0.1a" into toleranceTextBox, and assert that ConnectivityTolerance.m does not change.